Two geometry and routing checks are too loose. With several parallel lanes joining the same two waypoints, the shortest-path search can queue more routes than there are waypoints, and it should still return one of those lanes rather than fail. A connection given a negative first radius toward a left-facing end should be rejected with an ArgumentException, like other impossible curves.

Two limits already reject bad connections: one where the radius is tighter than the tightest allowed, and one where a negative length is paired with the same heading. The existing tests show both throw ArgumentException. A negative first radius with a left-facing target probably slips past those checks, perhaps because the sign lets it look like a mirrored but valid curve. The validation in Connect, or in the code it calls, needs a look so that this input is refused too. A test should assert the throw for Connect(0, 0, North, -radius, radius, Vector3.left).

The path finder is the bigger worry. Routes are queued per edge, so three lanes from start to end put three entries toward one target. I suspect some storage is sized by waypoint count, or a route is dropped once its target has been seen, so parallel edges break the search. I plan to size that storage by the routes actually queued rather than guess a larger fixed bound. The new test builds three CreateEdge lanes between a start and an end ten units north. It checks that FindShortestPath returns exactly one edge, and that the edge is one of the three lanes, without fixing which one.